HTML forms that contain a number input are not covered by the tests. Nothing checks that a field such as "menge" becomes a control, or how its min and max attributes turn into the control's whole-number bounds. That matters most when the bounds are fractional. The tests should show that such fields are picked up in every design and that fractional bounds are rounded inward.

The HTML test page holds text, mail, select, radio, checkbox, textarea, password and untyped inputs. The tests check that the password and untyped inputs are left out and that the radio group becomes one control. There is no number input, so the path that maps min and max onto a control's Minimum and Maximum is never exercised. A control whose bounds are integers has to handle an attribute like min='0.5'. Rounding to the nearest value could give a lower bound of 0 and an upper bound of 10, which falls outside what the form allows. Rounding inward keeps the control inside the declared range.

I add an input of type number named "menge" with min 0.5 and max 9.5 at the end of the form. It should become the seventh control, at index 6, and I assert that its bounds are (1, 9). Since the field is appended last, the existing indices stay put. The per-design test also has to list "menge" among the expected fields, because every design should now add it. I still need to check that the importer really ceils min and floors max. If it does not, these assertions will show it.